A few names and comments in the farm entity code are unclear or wrong. In the rain hit test, a rectangle is called `bb2`, and a comment says "Stop sounnd" where the code actually waits for a sound to finish. Readers are misled, so the names and comments should say what the code does, with no change in behaviour.

In the hit test, the code takes the world-space bounding box and builds a second rectangle from `bb.MinX` and `bb.MaxY - _heightWithoutRain`, spanning the full width and `_heightWithoutRain` tall. That is the top strip above the falling rain, and the point is tested against it. The name `bb2` suggests just another bounding box. I am renaming it `hitArea`, which matches the existing comment about the hit area. In `FallRain`'s whistle section, the comment before `await _whistleSoundTask` says "Stop sounnd", but the code stops nothing. It awaits the sound and then restores `MainFrame`, so the comment should say it waits for the sound to end.

These are pure renames and comment fixes. The logic, bounds and await ordering stay exactly the same. Related cleanups elsewhere, such as renaming `middleBottom` to `middleX` and dropping redundant casts, go with this tidy-up. No new tests are needed. A check that a tap in the top strip hits and a tap lower down misses would confirm the hit test still behaves the same.